The start-up and sign-in tests leave three behaviours unchecked. First, a device that is signed in and verified but whose `authenticated_user` preference has been cleared should ask the diner to sign in again on the next start. Second, the show-password control on the sign-in screen should reveal the typed password and then mask it again. Third, a minimum-supported-version setting that contains a decimal entry should still produce the forced-update alert. Each needs test coverage so a regression is caught.

The first test already removes push token 1 and checks that a fresh device on the same data folder opens on "[Recommended restaurants]". Nothing yet checks the opposite case. I want to set `authenticated_user` to false through the default shared preferences of `AppHost.TopActivity`, commit it, start a new device on the same data and expect "[Hello Foodie!]". This ties the start screen to that flag and not only to the stored session. The test ends after that step, so changing the preference does not leak into the other assertions.

In the sign-in test, the wrong password "wrong1" is still in the field after the "Oops!" dialog is dismissed with button2. That is a natural place to tap `showpassword` twice. The first tap should render the field as plain `password EditText "wrong1"` followed by a newline. The newline stops the check from matching the masked form by accident. The second tap should bring back the `masked` suffix. Tapping twice also leaves the screen as it was for the terms and privacy checks that follow.

For the version gate, "12" alone shows no dialog and the list "9", "13" does show one. Adding "12.5" between them probably exercises parsing of non-integer entries. I am inferring that from the test data and still need to check it against the version comparison code. The expected alert stays the same because "13" is still present. So the test mainly pins down that a decimal entry neither throws nor hides the alert.